On the object page, a page field that declares a TableRelation property shows no table relation, while table fields do. The field's relation should be listed, and its related table should resolve from where the property is declared, so users can navigate from page fields to related tables.

Right now the PageField case in the control projection only builds a FieldControlViewModel from the context, declRef, id and obsolete flag. It never looks at the field's own properties, so any TableRelation on a page field is dropped. The snapshot index already gives each PropertyIndexNode its TableRelations, and each carries its own NodePath. I want to walk the properties in own[id] and call createTableRelation for each relation. The context I pass is context.WithNodePath(p.Context.Value), with SyntaxView.Active, and I add the results to the field's tableRelations before assigning vm.

Using the property's path rather than the control's context matters. The relation's name, for example a quoted table name, has to resolve from the property's scope under the page control. It should not resolve from the page object context. A field with several TableRelation properties, or with none, falls out of the nested loops naturally. A test should parse a table and a page whose field relates to it, build the snapshot as the object page does, and check two things. The relation's path parent is a PageControlStep, and ResolveObjectReference on that path yields the table's qualified reference.